When a player switches their lock target to a fish that cannot be locked, their aim ring and target box stay where they were. Other seats' aim rings on the previous target also stay hidden. Both should be cleaned up so the display matches the actual target.

In the target-switching method, the clone of the old follow target is destroyed first. The code then checks whether the new targetFish is not lockable (IsCanLock false). If so, it stores it in FollowTargetFish and returns right away. That early return comes before the block that, for my own group, re-enables the other player groups' Trans_Aim on the old FollowTargetFish. So those rings are never restored. My own Trans_Aim and Obj_ShotTarget also stay visible, pointing at a stale target.

I'll move the unlockable check below the restore block, which still sees the old FollowTargetFish. Inside the check I'll hide Trans_Aim and Obj_ShotTarget before storing the fish and returning. Moving the whole check is simpler than duplicating the restore logic inside the early return. A null targetFish skips the check and still takes the later path. A test should switch from a lockable fish to an unlockable one and assert three things: the other seats' aim rings come back, my own ring and target box are hidden, and FollowTargetFish equals the new fish.